When a package's mapping configuration is saved with an empty collection, any collection tag already on the package keeps its old value. The saved configuration then disagrees with the package. Clearing the collection should clear the stored value, and packages that never had a collection tag should not gain one.

In MappingConfigurationPolarionStore the save path writes the document tag, then writes the collection tag only when packageConfig.Collection is non-empty, then writes the revision tag. The comment says it openly: an empty collection is never written, so a stale collection tag stays on the package. That is the bug. A user who removes the collection sees it come back the next time the package is read.

I don't want to write an empty collection tag unconditionally, because that would put an empty collection tag on every package that never had one. Instead, when Collection is null or empty, I'll check EaTaggedValueHelper.GetTaggedValue for an existing collection tag. Only if one exists will I overwrite it with an empty string through AddOrUpdateTaggedValue. I'll also rewrite the comment to match. Tests should cover three cases: an existing tag is cleared to empty, a package without the tag still has none afterward, and a non-empty value is written as before.